When a data table file gains a column that the generated loader does not know yet, the loader logs a "please rebuild code" message and carries on. That part is fine. The problem comes later: saving the table from the tool writes every unknown column back as empty cells. Anyone who edits and saves such a table silently wipes data that designers added. Unknown columns should survive a load and save round trip with their original contents. This applies here and to the other generated table classes.

Today the loader renames any header that `keyList` does not contain to NODEFINE. In the parse switch, the NODEFINE case is an empty `break`, so those cells are never stored anywhere. `SaveToFile` walks the columns in title order, and for NODEFINE it appends an empty string, as its own comment admits. The data is gone from the moment of loading, so the save cannot do better without a change.

I want to keep the data per row. The class already keeps per-row side data in `spaceList`, which is keyed by the row struct, so I'll follow that pattern. I'll add a dictionary from the row struct to its split cells and clear it alongside `spaceList` at the start of load. In the NODEFINE case of the parse switch, I store the row's split buffer, `szBuffer`, which is probably the whole tab-split line and not a single cell. I should confirm that before relying on it. In the save, I look the row up and append `cells[i]`, where `i` is the column position. This works because the save writes one cell per header, in the loaded header order, so the positions match the file the row came from. Keeping the whole row costs a bit more memory than keeping only the unknown cells, but it needs no extra index bookkeeping. Storing it repeatedly for rows with several unknown columns is harmless. The comments that say the column is ignored or written empty need updating too.

Edge cases need a guard. A row may have fewer cells than headers, and a row may have been created in code and never loaded. In both cases the save falls back to writing nothing, so the `i < cells.Length` check and the `TryGetValue` miss matter. The other generated tables get the same treatment. A test should load a file with an extra unknown column, save it, and check that the output matches the input. It should also cover a short row and a reload that does not leak the previous contents.